When a player on the transfer market is bought out at the buyout price, the sale is not settled properly for everyone involved. The sale has to close, the seller has to receive the buyout amount by mail, and every other team that had an open bid on that player has to get its bid money back by mail. Today, a team whose bid is beaten by a buyout may lose its money, and the seller may go unpaid. Players should never lose game money through a buyout. A test should cover this with a real seller team and a competing bid.

The test fixture already has the pieces this scenario needs. World can add an account, offer it players, create its team, put one of its players up for sale with AddMarketSale (a start price of 90000 and a buyout of 187000 with a duration of 720), and add a bid with AddBid. The UI harness can open the transfer market from the lobby, filter by name, open a player card, and press Buyout in the offer popup. What is missing is the settlement when a buyout lands on a sale that another team has already bid on. From the wanted outcome, I take it the buyout path either leaves the earlier bid untouched or does not post the seller's proceeds. The server code for the buyout handler still needs a look to see exactly which part is missing.

The fix belongs in the buyout handling. When a buyout succeeds, it should close the sale so that World.IsOpen reports false. It should write a mail to the selling team carrying fund equal to the buyout price with reasonType TradeMarket_SuccessfulPrice. It should also walk every other open bid on that sale and write a TradeMarket_ReturnPrice mail to each bidder for its own bid amount. I would rather reuse whatever mail builder the normal auction close already uses than write the XML by hand in a new place. Then the m_xmlString format (fund, indexRewardGroup="0", reasonType) stays the same across both paths, and the test can match on that substring. Handling only the single best bid is tempting, but the other bids are money too, so every bid except the buyer's own has to be refunded. If the buyer had bid on the sale earlier, that bid should probably also be returned or credited. I need to check how the current code treats it, and make sure it is not refunded twice.

For edge cases: a sale with no bids should still pay the seller and send no return mail. The seller has to be a real founded team, not a placeholder, which is why the test creates one through OfferPlayers and CreateTeam. The competing bid comes from team serial 1002, passed in as a bare JsonObject, so the refund has to key on the bid record's m_serialTeam and not on any loaded account.

The test sets up everything under lock(world), because the server thread touches the same world. It finds the sold player's name so the market filter can locate it, and then drives the buyer team mkt_b1 through the UI, finishing with the confirm dialog's Okay button. It then checks three things. The sale is closed. There is a post for the seller's team with fund="187000" and TradeMarket_SuccessfulPrice. There is a post for team 1002 with fund="96000" and TradeMarket_ReturnPrice.

Beyond the server-side buyout logic, I should confirm that the market list filter finds a player by exact name and that flag_0000 is the first row. The detail panel path, pnl_DetailInfo(Clone)/obj_Offer/obj_OfferPopup/btn_Buyout, also has to match the current prefab hierarchy. Otherwise the test fails on navigation and never reaches the settlement it is meant to pin down.